Every test in the suite is tagged with a "Job" trait, numbered 1 through 17, which ties it to a list of work items. That numbering is bookkeeping, not something the tests check. It adds clutter to each attribute and has to be kept in step by hand whenever a test is added or moved. Drop the Job trait from every test in every test file so each is a plain fact. Nothing else should change: names, bodies and assertions stay as they are, and the suite still runs every test.

Right now each test method in this file carries `[Fact, Trait("Job", "15")]`, `"16"` or `"17"`. The other test files do the same with numbers 1 through 14. The noise tests (`ImprovedNoiseClass`, `PerlinNoise2DClass`, `NoiseBlenderClass`, the tileable noise and displacement tests) are marked 15. The classic noise test is 16. The matrix and vector tests are 17. The trait only lets someone filter a run by job number. None of the tests reads it, and it has no effect on what any of them asserts.

The problem is that these numbers are an external bookkeeping scheme baked into the test attributes. They have to be assigned by hand and kept correct as tests move between files or groups. They also make every attribute line noisier than it needs to be. If the job list ends, the tags just sit there and mean nothing.

I'm removing the trait outright rather than renaming it to something like a category. That keeps the test surface minimal. Grouping by test class already says which area a test belongs to, since the noise, landscape, sphere and page tests live in separate files. A replacement trait would bring back the same upkeep cost. The change is purely attribute-level: each `[Fact, Trait("Job", ...)]` becomes `[Fact]`, and no method name, body or helper such as `Pixels` or `Inside.Field` changes.

This has to happen everywhere at once, not just here. The other test files carry the same trait with numbers 1 through 14, so I'll strip them in the same pass. A half-removed scheme would be more confusing than either state. I still need to search the project for any remaining `Trait("Job"` use. I also need to check that no run script, CI filter or documentation relies on filtering by `Job=` values. If something does, it probably selects nothing after this and needs updating or removing. I shouldn't touch any test that has no trait today.

As for edge cases, there are few. `Fact` stays on every method, so discovery is unchanged and no test drops out of the run. A method that had the trait but not `Fact` would lose nothing, but every one touched here keeps `[Fact]`. Removing the trait leaves the `using Xunit` import still needed for `Fact` and `Assert`, so no imports become unused.

No new test is needed to pin this down, because the behaviour under test doesn't change. What matters is that the full suite discovers the same set of tests with the same names and they all still pass. A quick check is a project-wide search for the `Trait("Job"` string. It should come back empty in the test sources.